The threshold apparition placement code refers to enum members that do not match the rest of the haunting rules: a survivor team, a room-boundary orientation and an "eliminated" condition. Witness eligibility, door facing and path-clearance checks should use the same team, door orientation and actor condition values as the other haunting rules, so that the code compiles and behaves consistently.

Right now CanWitness accepts only viewers on Team.Survivors. DoorNormal compares the door's orientation against RoomBoundaryOrientation.Horizontal. The clearance loop skips actors whose condition is Escaped or Eliminated. The related rules, such as threshold pursuit, wet pressure and the haunting scheduler, are being moved onto Team.Hider, DoorOrientation.Horizontal and the Captured and Escaped conditions. These names are probably the real members of those enums, so this file either won't compile or will silently diverge. I keep the rule shapes and swap in matching members. Hider replaces Survivors as the witness team, and DoorOrientation.Horizontal keeps the mapping where horizontal doors get the UnitY normal and everything else gets UnitX. Captured replaces Eliminated, so escaped and captured actors no longer count as obstacles.

The other checks stay as they are: not a bot, able to act, able to see, not hidden, not falling, and height below 0.25. The Haunted team still needs 3 units of clearance and everyone else 0.86. Other usages of the old names elsewhere in the project still need a look. A test should check three things. A human hider who is standing can witness. A captured actor standing on the path does not block placement. A horizontal door produces a UnitY normal.